Some local variable names in the game GUI controller do not fit what they hold. The win and lose overlays are stored in variables named after "arm", which suggests something unrelated and makes the panel code harder to follow. I want these names to say plainly that they hold overlays, so the code reads clearly. Behaviour must not change.

In ShowWinPanel the overlay picked for the current play mode is held in armWin. For "PLAY_DAILY_CHALLENGE" that is the "Win Daily Challenge" overlay, and for every other mode it is "Win Main". The method then activates it. ShowLosePanel does the same with armLose and the "Lose" overlay. Why "arm" was chosen is unclear. Both values come from GetOverlay, so I'll rename them overlayWin and overlayLose. The names then match the helper and the overlay names passed to it.

These are locals only, so nothing outside these two methods refers to them. The reward labels, the "Next Level" button handling and the overlay lookups stay as they are. The rename in ShowWinPanel has to cover the switch branches and the final SetActive call, or it won't compile. The same kind of cleanup goes into the audio manager's CreateSource, where the GameObject holding each new AudioSource is named country. I'll call it sourceObject. No new test is needed. A successful build, and the win and lose panels still showing as before, confirm nothing changed.